In the authorization export validation, the HasPatient instance is named setPat, which suggests it sets a patient when it only checks admit IDs. Give it a name that says what it is, so the validation code reads clearly. Behaviour must stay the same.

The method creates a Utilities with no arguments, and a ChargeMaster and a HasPatient from zenvoriaSystem. Then it loops over exportData, filling an authRecord array of iFieldCount fields each time. The HasPatient object is held in a local called setPat. Its only use here is setPat.validAdmitId(authRecord[0], authRecord[1]), which sets errMsg to the invalid patient/MR# message when it returns false. The name setPat suggests a setter and misleads anyone reading the validation. I am renaming it to hasPatient so it matches its type, the same way chgMaster matches ChargeMaster.

This is a local-only rename, so nothing outside the method depends on it. The check, its arguments and the error message stay exactly as they are. I should search the method for any other setPat uses so none are left behind. No new test is needed. Existing validation tests, if any, should still pass, and a build confirms nothing is left dangling.